The ball pool in PoolingObjects instantiates balls with a redundant double cast: an explicit (GameObject) cast followed by "as GameObject". This is noisy and confusing to read. It should be tidied into a single clear cast without changing how the pool behaves.

Both places where PoolingObjects creates a ball have the same problem. One is the initial fill loop that runs up to GameManager.instance.levelId, and the other is the fallback that grows the pool when no inactive ball is free. Each wraps Instantiate(ball) in a (GameObject) cast and then applies "as GameObject" to the result as well. The second conversion does nothing, because the value is already a GameObject. It only makes readers ask whether a null-on-failure path was intended. I'm keeping the explicit cast and dropping the "as", since a hard cast fails loudly if the prefab type is ever wrong.

This is cleanup only. It sits alongside similar tidying in SingletonManager, such as removing an unused temp variable and comparing against menuState.mainMenu instead of raw ints. Behaviour should not change. The pool still deactivates the initial balls, and balls grown later start active and are added to the list. No new test is needed. The existing pooling behaviour, meaning reuse of deactivated balls and growth when all are active, is what should stay pinned.